The corridor door-unlock test in CorridorTests no longer drives the UI the way a player does. It closes the shop and the unlock-door popup by sending handler messages straight to the cloned popup objects. Once the shop opens, a first-powerup-upgrade tutorial state can also get in the way. The test should press the real close buttons, start with that tutorial already marked as seen, and keep checking the same door-unlock behaviour.

Right now the test unlocks CorridorDoor_Chemistry and adds the SHOP HUD button. It opens the shop and closes it by sending OnClickHandlerClose to "Shop(Clone)". Later it closes the unlock popup by sending OnClickClose to "UnlockDoor(Clone)". Both calls reach into the popup components' handler methods. That couples the test to method names on the prefab clones and skips the buttons a player actually taps. The shop close now probably goes through a button named CloseButton, and the unlock popup has one named UnlockDoorClose. I'll switch both steps to "send … Press" on those buttons, matching how ShopButton and the arrows are already driven.

Opening the shop may trigger the first-powerup-upgrade tutorial, which would block the close or change the flow. Inside the same setup block I'll call SetTutorialFirstPowerupUpgradeShown on MapStateModel so the test starts past that tutorial. I'm leaving the AnimEventUnlockDoorModalPopupAnimOutFinished send alone, since that is an animation callback and not a click. The assertions still need to hold: lastUnlocked.id equals CorridorDoor_Chemistry, and CorridorDoor_Art stays locked until RestorePurchase runs. I should also check that the button names are unique in the scene, so Press reaches the intended button.